A multi-shape particle emitter that has no location buffer connected (which is the node's default state) makes the particle system step fail. It should instead emit nothing, so that an unconfigured emitter in a graph leaves the simulation running.

A MultiShapeEmitter configured through This with an emit count and a max element count, but with no locations bound, currently breaks the step of ParticleSystemNode. It probably dereferences or binds a missing buffer while building emit data. The only change in this file is the new test, and no other code file changes with it. So either the emitter already handles the missing buffer and this pins that behaviour down, or the handling lives in code I still need to check. Either way, the absent input should mean "no shapes, so zero particles", not an error. Clamping emit count to zero is better than throwing, because a graph node naturally starts out unconnected.

The test builds a device with ParticleShaderBuilder and a system allowing 1000 particles. It sets the emitter to an emit count of 300 and a max element count of 1024. It steps once with no behaviours or colliders, then reads GetEmitData from the graphics context. It asserts EmitCount is 0u, which also shows the step completed rather than throwing. The asserted count is zero even though the requested 300 fits within the system's 1000.